The insert routine that writes a log entry into the LOGS table stores each value in a local named text0 through text5. Anyone reading it has to count array positions to see which value goes to which column, and mixing up two parameters would be easy to miss. I want the locals named after the columns they fill, so the routine reads plainly and is easier to review. The stored rows must not change.

Right now the method converts the date to local time and formats it with the round-trip "O" format. It turns param[1] through param[5] into strings and binds each to a named parameter of the INSERT into LOGS: @dateTimeLocal, @message, @eventType, @threadId, @source and @additionalData. Whether the right value lands in the right column depends only on the index in the local's name, and text0 to text5 say nothing about what they hold. The column list and the parameter names already give a natural vocabulary, so I'll name each local after its column: dateTimeLocal, message, eventType, threadId, source, additionalData. Then each AddWithValue line pairs a name with itself, and a mismatch would stand out. I considered binding param[n].ToString()! straight into AddWithValue and dropping the locals, but naming the values makes the mapping easier to see.

This is a rename only. The order of the conversions, the "O" format, the null-forgiving ToString calls, binding ThreadId as text and relying on the INTEGER column affinity, and returning true when ExecuteNonQuery reports more than zero rows all stay as they are. The locals live inside this method, so nothing outside it needs to change. A test that inserts one entry and reads the row back, checking every column, would guard against anyone swapping parameters later.